Mapping a client authorisation whose interactive authentication type is None fails with an ArgumentException, even though a default authorisation has no interactive sign-in. None should map to its counterpart so these authorisations convert cleanly. Undefined values should still be rejected.

In ClientAuthorisationMapper, the private Map method turns AuthIn.InteractiveAuthenticationTypes into AuthOut.InteractiveAuthorisationTypes with a switch. It handles only OAuth and OAuth2. Every other value, None included, falls through to the default arm and throws ArgumentException. A default authorisation carries None because it has no interactive sign-in, so converting one fails. The fix is to add an explicit None arm that maps to AuthOut.InteractiveAuthorisationTypes.None. I keep the throwing default for anything else rather than passing values through by cast, because the summary says undefined enum values must throw. The summary comment needs to list None alongside OAuth and OAuth2.

Before I rely on it, I should check that AuthOut really has a None member. I should also check that callers treat None as "no interactive sign-in" and not as an error. Tests should pin down that None maps to None, that OAuth and OAuth2 still map as before, and that an undefined value cast to the input enum still throws ArgumentException.